Loading a many-to-many link definition resolves the intersect parent and child columns against the wrong tables: bo's own table and the child object's table. Both columns should resolve from the link's intersect table, so that many-to-many joins are built on the junction table's columns.

In the LinkType.ManyToMany branch, IntersectParentColumn is looked up in bo.Table.Columns and IntersectChildColumn in linkObject.ChildObject.Table.Columns. The code comment even says they come from two different tables. That is the bug. The intersect column names stored in data["IntersectParentColumn"] and data["IntersectChildColumn"] name columns of the junction table. Looking them up on the parent or child table gives the wrong column object, or no column at all when the names are not there. Only by chance would a shared name make it look right.

The fix is to resolve the intersect table first with GetTable, then index its Columns for both names. So the IntersectTable assignment has to come before the two column lookups. I leave ChildField, ParentField and ChildColumn cleared as they are. One edge case is a missing intersect table or column name; how GetTable and the Columns indexer handle that still needs a look. A test should load a many-to-many link whose intersect column names exist only on the junction table. It should check that both columns belong to IntersectTable.